Sending a text file through the RS field screen stops at the first empty line. If the chosen file has a blank line, say at the very start, the lines after it are never offered to the printer. The send just sits on the empty line until the user leaves the screen. Blank lines should be skipped and the send should go on to the next line, because files with stray empty lines are common. Operators expect the whole file to reach the printer.

The RS field panel reads the stream in a loop. The loop runs while `_sr.Peek() >= 0` and the panel is still `FormController.CurrentScreen`. It takes a new line only once `_processed` is set, and until then it offers the same text again on each pass. `ProcessRS` sets `_processed` only on its send path, inside the `sValue.Length > 0` branch. An empty resolved value sends nothing and leaves the flag as it was, so the loop keeps handing the same blank line back and never moves forward. That is why a file that starts with an empty line never reaches its second line.

The smallest fix is an else branch in `ProcessRS` that sets `_processed = true` when the value is empty. The loop then treats a blank line like a sent one and reads the next. I prefer this to filtering blank lines in the read loop itself. The emptiness check is on the resolved value, and a line that is not blank could probably resolve to empty too, so `ProcessRS` is the right place to decide. The comments in the loop and in `ProcessRS` also need updating so they say an empty line counts as processed.

The test writes a file of an empty line followed by "B" and points `FormatPath` at a temp folder, with Touch mode on. It opens the folder, selects rs.txt, and presses Continue twice. A timer calls `MoveBack` after a second, so a loop that hangs still ends once the panel is no longer current. The test asserts that `cboInput` holds "B", which shows the empty line was passed over and the next line was offered.